The mother's setup coroutine has a bare, generic name that says little about what it does. As more setup code arrives in the mod, it should get a name that says it prepares her scene, so readers and patch tooling don't mistake it. Behaviour must not change.

Today a private static coroutine named Prepare takes the DEN_Mother and her level Transform. It waits one frame, so her own Start work has finished before the runner is added and the suppressor is switched off. The Start patch launches it through Plugin.Instance.StartCoroutine, but only once Ours(ENT_Player.playerObject) holds, the plugin instance exists and LevelOf finds a level. The name is vague. "Prepare" is also the name Harmony looks for as a patch class's prepare callback. Whether this class is ever scanned as a patch class still needs a look, but a clearer name removes that doubt either way.

A comment alone would leave the name vague, so I rename the method to say it prepares her scene. I keep the signature and body as they are. The method is private, so only call sites in this class should need updating. The one I know of is the StartCoroutine call in the Start patch, but I still need to check for any lookup by string. A test should pin down that the build compiles and that, when her Start runs, the coroutine still starts once and completes the runner and suppressor setup one frame later, as before.